Pasting text that is not a number into one of the start-IP octet boxes throws an exception, because paste is not filtered the way typed keys are. The paste should be accepted without an error, and clicking Start should then refuse the entry with the usual "The entered content is invalid." message.

The TextChanged handlers for S_IPBox1 through S_IPBox4 and E_IP call int.Parse on the box text to cap an octet at 255, or at 254 for the last octet and E_IP. KeyPress lets only digits and backspace through, but pasted text skips that filter. So setting the text to something like "1a" makes int.Parse throw inside the event handler. I'll switch to int.TryParse and cap only when the parse succeeds. Text that is not a number then stays in the box, and IP_Check probably refuses it at Start. That keeps all validation in one place instead of silently clearing or rewriting the text in the handler.

The test extends the existing form test. After the check that a large value caps to 255, it sets S_IPBox1 to "1a" and asserts that no exception comes back from the UI thread. Then it clicks Start and expects "The entered content is invalid." before the flow continues with a valid fill.